The rock-sorting script, along with several sibling scripts, is full of casts that do nothing. Generic `GetComponent<T>()` results are re-cast with `as` to the same type, and renderer fields are wrapped in `as SpriteRenderer` on every access. This makes the four orientation branches hard to read and hard to compare. It also hides the one real difference between cases: whether a power reads `body` or `srenders[9]`, and whether it offsets by 1 or 2. The goal is to clear away this noise while keeping the sorting behaviour exactly the same.

Right now `RockRender` looks up `myPlayerScript`, `myRenderer` and `myS` with the generic `GetComponent<T>()`, then wraps each result in `as` to the same type. In `Update`, inside a `switch` on `myOri` with cases 4, 1, 2 and 3, every assignment is written as `(myRenderer as SpriteRenderer).sortingOrder = (myS.body as SpriteRenderer).sortingOrder - 1`. There are matching variants for `myS.srenders[9]` and the Matador's `- 2`. None of these casts changes anything. The generic call already returns the requested type, and the fields probably already have a renderer type, so `sortingOrder` can be read from them directly.

There is no functional bug here. The problem is readability. Each branch repeats the cast wrappers twice per line, and that buries the parts a reader actually needs. Those parts are the position threshold per orientation (x or y compared against the truncated rock position plus or minus 0.9f), which powers use `srenders[9]` instead of `body`, and the fact that only Matador subtracts 2. Without the wrappers, the four cases can be compared at a glance.

The code suggests bigger clean-ups, and I am holding back on them. The Hunter, Mechanic, Hitwoman and Botanist branches all do the same thing, and `River3Rocks` already folds that into an `else`. The four orientation cases also differ only in axis and sign. Merging any of that would change control flow. For example, a power not listed would start getting a sorting order when today it keeps its old one. That should be its own deliberate step. For now I only remove the redundant casts, so the new code can be checked line by line against the old for equivalence.

On edge cases: an `as` cast to a variable's own static type is an identity conversion. Removing it does not change what happens with null. If `GetComponent` finds nothing, the field is null either way. If `sObj` is missing on the first Game frame, the same access fails in the same place. The `got` latch, the `Find` lookups by name ("Player"+id, "MGMT", "GameManager") and the 150 override all stay exactly as they are. One thing to confirm while editing is that `myRenderer`, `mySprite.body` and `mySprite.srenders` are declared with a type that exposes `sortingOrder`. If any of them were declared as a plain `Component`, the cast would be doing real work. The fact that the simplified form still compiles is what settles this.

The same pattern shows up in other scripts, so I'll treat them together. `River3Rocks` repeats `(myP.GetComponent<PlayerScript>() as PlayerScript)` and the renderer casts. `Score1` has a doubled `((ticks[i-1] as SpriteRenderer) as SpriteRenderer)`. `Grid` casts `(GameObject)Instantiate(...)` even though the generic `Instantiate` already returns the prefab's type, which is probably the case for those fields as well. Each of these is the same no-op removal, with no change in logic. I'll leave the existing comments in place, including the one noting that `River3Rocks` reads the orientation again on its first Game frame and never after.

To test this, the check should confirm that nothing changed. For each `myOri` value and for each power, a rock's `sortingOrder` should come out the same as before. That means 150 when the player is past the threshold, otherwise `body.sortingOrder - 1`, with `srenders[9]` used for Kid and `- 2` used for Matador. The `Score1` tick enabling and the Epilogue reset, and the layer 8 and 9 assignments on `Grid`'s shadow objects, should also stay unchanged. A clean compile with no new warnings is the main evidence that the types line up.